The shared game state has an integer field named `is0OK`. It coordinates the startup order in which the background tiles fill in their content, but the name says nothing about that. It reads like a flag for tile 0 only, while it actually counts tiles. Anyone changing the staged fill or the reset on restart has to reverse-engineer what the value means. The field should get a name that says what it holds, with no change in behaviour.

Right now `GamingDataHelp.is0OK` starts at 0 in `Init`. In `IeCreatEnemy`, while it is below 3, each tile first waits until `allBg[2]` is non-null. It then waits until the value equals its own `myCount`. When it finishes populating, it increments the value, so the tiles fill in order 0, 1, 2. The tile's reset path in `BgGround` also sets the value back to 0 when it is non-zero, so the staged fill runs again after a restart. The value is really the number of background tiles that have finished filling. The name `is0OK` suggests a boolean about tile 0, and that is misleading. I rename it to `filledBgCount` and update the comment in `IeCreatEnemy` so it refers to the new name.

I keep it as a plain public int and do not wrap it in a property or an increment helper. The goal is only clarity, and a pure rename leaves the comparisons, the `< 3` threshold and the reset untouched. Every reference has to move together: the declaration and `Init` in `GamingDataHelp`, the five uses in `BgGround`, and probably some other readers elsewhere that still need a search. The compiler will catch any I miss. If there are tests, they should pin down that tiles still fill strictly in order, and that the counter resets to zero so a restart repeats the staged fill.